When takeaway orders are reconciled against POS bills, and when reconciliation difference documents are generated, a group of records that share the same organisation, channel and external order number is only partly flagged. Only the rows carrying the group's lowest and highest ID are recorded as processed. Any other approved rows in the same group are left behind and show up again in later runs as if they were never reconciled. Every approved row in a matched or differing group should be flagged, for both the takeaway order tables and the POS bill table.

Right now, each reconciled group (a takeaway order row `order` or a POS row `pos`) carries two IDs, `FOrderID`/`FOrderID2` or `FPOSID`/`FPOSID2`. Judging by how they are used, these are the smallest and largest FID in the group. Both the matched-record path (`orderIdList`/`posIdList`, feeding `TakeAwayOrderAccountRecordEntity`) and the difference path (`orderIdList1`/`posIdList1`, feeding `TakeAwayOrderAccountDiffEntity`) put those one or two IDs into the lists that are later used to mark source rows. A group with three or more rows therefore loses every row strictly between the min and the max.

The cause is that the grouping query returns only those two IDs of the group's rows. One option is to rewrite the grouping query to return the full ID set, for example by concatenating the IDs into a string. That query is shared logic I would rather not disturb, and parsing concatenated strings is brittle. Instead I'll add a small helper that, for one group, selects the FIDs with `FID > @MinId and FID < @MaxId` that match the same keys. The keys are `FOrgId`/`FSHOPID`, `FTAKEOUTCHANNEL`/`FBILLSOURCEID`, `FORDERNO`/`OutOrderID`, and `FDOCUMENTSTATUS='C'`. The helper appends any FID the list doesn't already contain. Parameters go through `SqlParam` rather than string concatenation. The cost is one extra query per group. That is acceptable for an interactive reconciliation action, though a very large batch could feel slower.

For takeaway orders I don't know which platform table a group came from, so the query unions `T_TALNOVEL_MTTakeAwayOrder` and `T_TALNOVEL_ELMTakeAwayOrder`. FIDs in the two tables might overlap within the same org/channel/order number range. The channel and order number filters should keep that from pulling in unrelated rows, but this deserves a look. POS bills only need `POS_BILLInfo`. The status filter `'C'` should mirror whatever the grouping query uses, so that I don't flag rows the grouping never considered. I need to verify that against the existing select.

Several edge cases follow from the strict bounds. When min equals max, or the group has only two rows, the range is empty and nothing new is added. Min and max are never re-added because the bounds are strict, and the `Contains` check guards against duplicates anyway. The org value is converted with `Convert.ToInt64` and the channel with `Convert.ToString`. If a channel column is numeric in one table and text in another, the comparison may need checking. The field keys I read (`FOrgIdOrder_Id`, `FOrgIdPOS_Id`) differ in case from the existing `FOrgIDOrder_Id` accesses. I should confirm the dynamic object lookup tolerates that, or match the existing spelling.

I'll call the helper in all four places, right after the existing min/max additions, so that the later marking step sees complete lists. The marking and the entity construction themselves stay as they are.

A test should build one group with at least four approved rows in one table and check that all of them end up flagged after both the match and the difference runs. It should also check that an in-range row with another status, another order number or another org is not flagged. Another case should put POS rows in `POS_BILLInfo` and order rows in both MT and ELM tables. A two-row group should behave exactly as before.